The management proxy that talks to the licensing server over its channel no longer satisfies the shared management interface. That interface now also covers listing production server licence keys that are not yet allocated, and unassigning services' keys from the pool. The proxy needs to support the listing and to be explicit about what it cannot do.

Today this proxy forwards each interface member straight to `Channel`, for example `AllocateServiceLicenseKey(serviceId, licenseKey)`. The wrapper in the other proxy file gains two virtual members: one returning a `List<LicensePoolLicense>` of unallocated production server keys, and one taking a `List<Service>` to unassign from the pool. So the interface this class implements probably has both members now, and this class stops compiling until it provides them. The listing is a contract operation, so I forward it to `Channel` like its neighbours. The unassign call is not an operation of the contract, so it cannot cross the channel. I could quietly do nothing, or imitate it with `ClearServiceLicenseKey`, but either would hide the gap from callers. Throwing `NotSupportedException`, with a short comment saying why, is clearer.

The `...PCL.License` using probably becomes unnecessary, or clashes with where `LicensePoolLicense` now lives, so I drop it. I should still check that nothing else in the file needs it. I also need to check which callers might reach the unassign member through this class, including the wrapper that forwards to its `Proxy`, so none of them hit the exception by accident. A test should pin down two things: the listing returns exactly what the channel returns, and the unassign call throws `NotSupportedException` for any list of services.